The two private helpers in the BCF XML parser, parseXsd and parseXml, both name their node parameter topicTypesNode. The helpers are generic: one reads restriction values, the other reads elements from a group. The topic-specific name misleads readers and should describe what is actually passed in.

parseXsd walks a sequence of XNode values. It casts each one to an element and takes the first attribute as an allowed value. Its doc comment uses an enumeration's value attribute as the example. parseXml walks a sequence of nodes, keeps child elements whose local name matches elementName, and collects their text values. Neither helper does anything specific to topic types, but both name the parameter topicTypesNode. That makes them look like they only serve topic parsing. The name is probably left over from a single early caller.

I'll rename the parameter to restrictionNodes in parseXsd and to groupNodes in parseXml. I'll update each foreach to match and leave the behaviour unchanged. This is a rename of private method parameters, so callers pass arguments by position and need no edits, unless someone uses named arguments, which is worth a quick search. No new test is needed. The existing parsing tests should still pass, including the case where a non-element node inside a restriction throws and the outer catch reports it.